Deleting a folder with the delete dialog goes wrong when something in it cannot be read or removed. A subfolder that access is denied to makes the counting step fail. A folder that is still in use fails to delete. Either way the operation ends with nothing useful shown to the user. The wanted behaviour is this: unreadable folders count as empty, and each failure is reported in a message box. Deletion then goes on with the remaining entries, and the dialog still closes at the end.

Right now CalculateDirectoryCount calls Directory.GetDirectories with no guard. One subfolder that denies access throws UnauthorizedAccessException, and the whole count fails. The recursive delete ends with Directory.Exists followed by Directory.Delete. If a file inside could not be deleted, the folder is not empty and Delete throws, so everything else queued stops. The work runs on a BackgroundWorker, which probably means the exception turns into e.Error in wrkThread_RunWorkerCompleted. That handler currently ignores it and just calls Close, so the user never learns why the delete stopped.

I'll catch UnauthorizedAccessException in the count and return 0 for that folder. The delete itself will surface the real error later, so the count does not need to. Around Directory.Delete I'll catch the exception, show its message in a MessageBox titled "Error Deleting file", and keep going with the next entry. I prefer this to aborting because one locked file shouldn't stop an entire cleanup. I'll also have RunWorkerCompleted show e.Error with the same title before it closes the dialog, so any failure that still escapes is reported and the form still closes.

Tests should cover three cases: a denied subfolder during counting, a folder that won't delete while later entries still get deleted, and how many message boxes come up. The test helper that closes message boxes and counts them makes that last check possible.